Authenticating through the mail servers' check fails outright when no named-user store is supplied, such as when it is built with only user data and mail settings. In that setup the check should fall back to ordinary user authentication, so such mailboxes still work.

Right now Authenticate always calls _namedUserDAO.GetNamedUserFromEmailAddress first. When the utility is constructed without a named-user store, _namedUserDAO is probably null, so that call throws before the ordinary user check is ever reached. The intent in the comment is already "named users first, otherwise fall back". A missing store should just mean "no named user found". I'll initialize namedUser to null and use a null-conditional call on the DAO. Then the existing namedUser != null branch is skipped and the ordinary path runs. The later _namedUserDAO.AuthenticateNamedUser call only runs when namedUser is non-null, which now implies the DAO exists, so it needs no guard.

Guarding here keeps the constructor flexible instead of forcing callers to supply a dummy store. The other uses of _namedUserDAO elsewhere still need a look for the same null risk. For the test, I'll build the utility from Agent.UserData and Agent.MailSettings alone. It should authenticate a normal user with their password and return a null named user.